Opening the Radfrac block form can throw an InvalidOperationException when exactly one of the HRVAL_LIST or HIVAL_LIST child counts is unavailable and the other is not. The form should load without crashing and still seed both lists with a child at index 0 when they are empty.

The check reads two nullable child counts, childHRVAL_LIST and childHIVAL_LIST, from the input paths. The first operand only passes when both are null. If only one is null, the second operand runs and, unless childHRVAL_LIST holds a nonzero count, calls .Value on that null nullable, which throws. So a block where HRVAL_LIST reports nothing, or reports 0 while HIVAL_LIST reports nothing, crashes here instead of being handled. My fix is to compare the nullables directly with == 0. Lifted comparison gives false for null instead of throwing, and it keeps the existing logic and the AddChild calls as they are. Wrapping the check in extra HasValue guards would also work, but it is more verbose and changes nothing about behaviour.

Edge cases: when one count is null and the other is 0, the condition is now false, so no children are added. That is the same result the old code would have given if it had not thrown. A test should cover both counts null, both 0, one null and one 0, and nonzero counts. It should check that nothing throws and that AddChild is called only in the first two cases.